The purchase service's order-cancellation code no longer builds against the rest of the service. It is exposed under a name the purchases interface does not declare. It reads the order, inventory, session user and notifier through members that do not exist on the class, and it uses a product-name property the detail DTO does not have. The same part also carries a cost-correction routine whose detail-id, string-cost model and repository calls do not exist, while cost correction is already provided elsewhere. Cancelling a purchase needs to compile and keep working as it does now.

This part of `ServicioCompras` cancels a purchase order. It loads the order and its lines and checks whether the order is a draft. For a non-draft order it first confirms that every line can be taken back out of stock, collecting the shortfalls by product name. It then writes one reversal movement per line, with the after-quantity floored at zero. Finally it marks the order `Cancelada`, appending the reason to the notes, and announces a stock change only when stock was touched. The logic is sound. The trouble is that it is written against names the class no longer has: `OrdenesCompras`, `Inventarios`, `UsuarioActual`, `ServicioNotificacionState`, and `NombreProducto` on `DtoDetalleOrdenCompra`.

Judging by the neighbouring parts, the class now holds `_repositorioCompras` for orders, `_repositorioInventario` for stock, `_appSesion` for the signed-in user and `_notificador` for change notifications. The DTO exposes `ProductoNombre`. The price-correction part already reads through `_repositorioCompras`, and the goods-receipt part, which still reads through `_repositorio`, will do the same. I want this file to follow the same fields so the whole partial class agrees. The method is also named `AnularOrdenAsync`, but the interface member it is meant to satisfy is `CancelarCompraAsync`, so I rename it rather than add a forwarding wrapper. A wrapper would leave two names for one operation. I still need to look for callers of the old name and update them.

The second method here, `CorregirCostosOrdenAsync`, cannot be repaired the same way. It keys lines by `DetalleOrdenCompraId`, parses costs from strings, and calls `ActualizarDetalleOrdenAsync`, `Productos.RecalcularCostoProductoAsync` and `Compras.ActualizarTotalOrdenAsync`, which probably do not exist on the current repositories. The interface's cost-correction member is `CorregirCostosCompraAsync`, which works by `ProductoId` within a 30-day window and is built from another part of the class. Keeping both would mean two competing correction paths, one of which does not compile. I take this one out of the class entirely.

The behaviour of the cancel path should not move at all, so I change only the member references and the property name. The user fallback stays the same: a blank `_appSesion.UsuarioId` falls back to `orden.UsuarioId`. The stock check still runs before any movement is written. Stock is still re-read per line so `CantidadAntes` reflects earlier lines. The notifier is still invoked null-conditionally, so a service built without one keeps working. The failure paths for a blank id and a missing order keep their current messages and codes.

Beyond the callers of the old name, I need to check that `_repositorioInventario` really exposes `ObtenerCantidadActualAsync` and `RegistrarMovimientoYAjustarStockAsync` with the same signatures. I also need to confirm that `_repositorioCompras` has `ObtenerDetallesConProductoAsync` and `ActualizarEstadoOrdenAsync`. If any of these differ, the fix belongs in that repository or here, not in a shim.

Tests should pin down several cases through the interface method. A draft order is cancelled without any inventory movement and without a stock notification. A non-draft order with enough stock gets one reversal per line, and the after-quantity is never negative. Insufficient stock on any line fails with the product names listed and writes nothing. A blank session user records the order's own user. A blank reason still produces notes carrying the default text, appended to existing notes when there are some. Cost correction should be exercised only through `CorregirCostosCompraAsync`.